In the dossier location form, the local variables in the save handler and in the two "clear" button handlers are all called `class1`. The name says nothing about what they hold, whether that is a dossier location record or an SQL helper, so the code is harder to read and review. Give these locals descriptive names that follow the `Obj…` naming already used elsewhere in the form, like `ObjEntity` and `ObjControl`. Behaviour must stay exactly the same. The records saved, the SQL run, the messages and the page clearing should not change at all.

There are three places that use a local named `class1`. In the save handler it is a new `tblDossierLocation`. The handler fills in PageName from the selected ribbon page's Name, the table and column names and captions from cells 3, 2, 0 and 1 of the grid's current row, and the size from `ObjSize`. For "Page1", "Page2" or "Page3" it takes the location from btn1, btn2 or btn3 and sets IdentPage to the user's Max plus one, falling back to 0. It then sets Username, adds the record through `AddTotblDossierLocations`, saves, and calls `Demo`. In `btnClearThisUser_Click` and `btnClearAllUser_Click`, `class1` is instead a `cEasySQL` used to run a delete for the current user or a truncate of the whole table.

Nothing is broken in behaviour. The trouble is that one meaningless name refers to two unrelated types in different handlers. A reader has to go back to the declaration each time to learn whether `class1` is an entity or a command helper. The form already names things with an `Obj` prefix (`ObjEntity`, `ObjSize`, `ObjControl`), so `class1` doesn't fit.

I'll rename the entity to `ObjDossierLocation` and the helper in both clear handlers to `ObjcEasySQL`. Keeping the type's own casing in `ObjcEasySQL` makes the link to `cEasySQL` obvious, even though it reads a bit oddly. I considered going further: folding the three nearly identical Page1/Page2/Page3 branches into one, or moving the repeated `Where(...).Max(...)` query into a helper. The code clearly invites that. But it would change the control flow and the exception handling around the Max call, which returns null when the user has no rows on that page. That belongs in a separate, deliberate change, not a naming cleanup. So I'll keep the structure and the comments as they are and change only the identifier names.

Since these are locals, the rename stays inside each method body. Each handler declares its own variable, so the two `ObjcEasySQL` names don't clash. I do need to catch every use in the save handler: the seven field assignments, the LocationX/LocationY and IdentPage assignments in each of the three page branches, the Username assignment, and the argument to `AddTotblDossierLocations`. If I miss one, the compiler will complain about an undeclared `class1`. The SQL text in both clear handlers stays the same character for character, including the quote doubling and the `?? ""` fallback for a null username. The page-clearing code after them isn't touched.

There are no real edge cases beyond making sure no other `class1` in the file is meant to stay. Any other method with a variable by that name is outside this change and can be left alone. The new names must not shadow a field. `ObjEntity` exists as a member, and probably nothing is named `ObjDossierLocation` or `ObjcEasySQL`, but I'll check the class members before building.

For verification, a build is the main check. Beyond that, a quick manual run should confirm that saving a position on each page still writes a row with the same PageName, captions, size, location, IdentPage and Username as before. It should also confirm that both clear buttons still remove the expected rows and reset the pages. Any existing test around saving positions should pass without edits. Nothing new needs pinning down, because the observable behaviour is meant to be unchanged.